The modulo operators on the `LineNumber` strong-typed value wrap their result in a cast that does nothing, and `TimeStampTicks` and `ManagedThreadId` have the same cast. This adds noise and probably triggers redundant-cast warnings. The operators should read cleanly and give exactly the same results as today.

Both `%` overloads on `LineNumber` compute `left.Value % right` or `left.Value % right.Value` and then cast that to `int`. The operand is probably already `int`, given the int-typed `right` parameter and the cast target, so the remainder is already `int` and the cast is a no-op. The result then reaches `LineNumber` through what is probably an implicit conversion from `int`, since the expression is not wrapped in `new(...)`. `TimeStampTicks` with `long` and `ManagedThreadId` with `int` follow the identical shape and get the same treatment.

I could rewrite these operators as `new(...)` to match the neighbouring operators. I am keeping the change to simply dropping the cast, so the conversion path stays the same and nothing about behaviour can shift. Remainder semantics are unchanged: the sign follows the dividend, and a zero divisor still throws. Tests should pin this down with positive and negative dividends, both overloads, and divide-by-zero.